The certificate-route test only checks the default port. It deletes the options file and expects 8080 back, so it never shows that `/api/cert` reports the port the server is actually configured with. The test should run against saved settings with a non-default port and check that this port is reported. Afterwards it should leave no options file behind for other tests.

Right now CertificateRoutesReportTheMissingHost deletes AIT_Options.json and asserts that `/api/cert` reports port 8080. That only proves the fallback default comes through. A handler that hard-codes 8080 would pass just as well. I want the test to write a real settings file and see that value in the response. So I build an HttpSettings, call SetPort(8443), and save it with ConfigSerializer.SaveServerSettings to the same BaseFile path. Then the assertion expects 8443. The installed flag, the https flag, the 404 on download when nothing is installed, and the 500s for a bad upload and for regenerate all stay as they are.

Since the test now creates the options file, the delete moves to the end of the test. That way other tests that count on the default still start from a missing file. One caveat: the delete only runs if every assertion passes. A try/finally would clean up on failure too, but a plain trailing delete matches how the file already handles cleanup.